The MPP common test-case helpers call FormatTime unqualified when they build the illegal-packet result message. That name no longer resolves in this class, so the project does not build. The wanted outcome is that these calls resolve to the shared time-formatting helper again, with the report text unchanged.

In the illegal-packet branch, the helper gets the expected packet from the cloak Qi phase and marks illegalpkt as Pass. It then maps the result with a message that formats Illegal_Pkt.dStartTime in milliseconds through a bare FormatTime call. That call probably resolved before through an inherited or statically imported member that has since moved or been dropped. The sibling files are making the same fix, qualifying the call as StaticHelpers.FormatTime. One test case also moves its base interface from QiDataResultsModel.iTestCase to QiDataModelTPR.iTestCase.

Qualifying with StaticHelpers matches those files. It is less churn than adding a local wrapper or changing inheritance. I keep the Units.ms argument, so the message text should match what it was before. The other unqualified FormatTime uses in this file still need a check. A build is the real test, plus one check that the illegal-packet message still shows a correctly formatted millisecond timestamp.